In dice poker, pressing the table-status key after both players finish a round, while the game is waiting on the next-round question, announces a thrower ("Бросает …") even though nobody is throwing. In that state it should say the round is played ("Раунд сыгран.") and name no thrower, in both online and hotseat modes.

SayTable builds its announcement from the round line and a thrower phrase. When Named is set it says "Бросает {Name(_turn)}". Otherwise it says "Ваш бросок." or "Бросает соперник.", depending on whether _turn equals _human. After the round finishes and the next-round question is pending, _turn is probably negative, meaning nobody holds the turn. Name(_turn) with a negative index gives a wrong name or fails, and the unnamed branch falls through to "Бросает соперник.", which is false.

The smallest fix is to check _turn < 0 ahead of the Named test and say "Раунд сыгран." instead. The dice, the compare-phase opponent dice and the roll count stay as they are. I'm handling this inside SayTable rather than giving _turn a fake value between rounds, because other code may rely on the negative value. A test should cover both modes. Online, after three Enters from each seat, the answer should begin "Раунд один из пяти. Раунд сыгран. Ваши кубики:" and be spoken only to seat 1. Hotseat, after six Enters, the answer should not contain "Бросает".